Measurement conversion progress is published on the general database progress topic, so anyone listening for database progress also gets conversion updates, and conversion progress cannot be subscribed to on its own. Conversion progress should go out under a topic of its own.

Both progress helpers in this converter, FireProgressMessage and the overload that carries type, property and index counts, call EventBroker.Fire with DatabaseManager.DatabaseProgressBrokerID. Every MeasurementConversionProgressArgs therefore lands on the generic database progress channel, mixed in with whatever else DatabaseManager reports there. Handlers on that topic probably have to check the payload type to tell the two apart. The same cleanup elsewhere moves events onto topic classes such as QuickLinkEventTopicNames and EventTopicNames, so I am adding a MeasurementConversionEventTopics.Progress topic to match. I am not adding a flag to the shared args, because that would still push everything through one channel.

The payloads and the database event logging in the second helper stay as they are. Only the topic changes. Any UI or service that subscribed to DatabaseProgressBrokerID to show conversion progress still needs a look and must move to the new topic, or it will quietly stop getting updates. A test should subscribe to the new topic, run a conversion, and check that progress args arrive there and no longer show up on the database progress topic.